The provisional sum items spread calculator is only picked for projects whose sell rates exclusively carry the markup. Projects that ignore sell rates or put sell rates on resources should get this provisional sum spread too. Today they miss it, so their provisional sums spread wrongly.

Right now the calculator reports ExclusivelySellRatesOnResources as its SellRateMode for the ProvisionalSumItems step. Its summary names a "PreOnlyBySellRates" mode, and it is unclear what that refers to. The modes this step should serve are IgnoreSellRates and SellRatesOnResources. Because CalculateResourceSellRateMode is a [Flags] enum, I can return the two bits combined instead of adding a second calculator class. That only works if the selector tests for overlapping bits and not for equality, or for the project mode containing every calculator bit. I still need to check how the selector compares modes.

The enum now gets a zero member for "no mode set", which is the case older exports hit. The estimated cost code has been treating IgnoreSellRates as that "nothing" case. Those checks have to move to the new zero value, so that IgnoreSellRates projects get real folder and overhead totals. A zero mode should match no calculator, and a bitwise overlap test gives that result.

Tests should show that this step selects this calculator under IgnoreSellRates and under SellRatesOnResources. They should also show it is not chosen under ExclusivelySellRatesOnResources or under the zero mode.